Dungeon generation has two problems. When several levels' complexity values are filled in at once, they all get the complexity of the requested level instead of their own. When a door is locked, the key is never placed in the last candidate key room unless it is the only one. Both should be uniform and correct.

The while loop fills complexityList until it covers index level - 1. Each pass computes complexity from level - 1, which does not change inside the loop. So if the list lags behind by several entries, every entry added in one call gets the target level's complexity, and earlier levels end up too hard. Using complexityList.Count instead gives the index of the entry being appended, so each entry is scaled by its own position. The last entry appended still has index level - 1, so the requested level keeps its value. A test should fill the list in one call from a high level and check that it matches filling it one level at a time.

For keys, Utils.Random.Next(0, keyRooms.Count - 1) is probably System.Random-style with an exclusive upper bound. That means the last room in keyRooms can never be chosen when there are two or more, and with two rooms the first is always picked. Passing keyRooms.Count lets every room be chosen. An empty keyRooms would still break the indexing, so whether that case can happen still needs a look.